The SMS service reports success even when nothing was stored. When writing to the database fails, SendSimpleSMS and SendGroupSMS still answer true, so callers believe a message went out when it did not. SendGroupSMS is also given a group name that does not exist, and it quietly stores the message with a recipient group of -1 and reports success. Both calls should answer false whenever the message could not be stored. A group message for an unknown group should not be stored at all. Callers need to be able to trust the result.

In DatabaseOperations, both send methods wrap their work in a transaction. The inner catch of OleDbException rolls the transaction back, and the outer catch of Exception does nothing. Control then falls through to the path marked "no errors", which probably returns true. So any storage failure is turned into an apparent success. For group messages, the code looks up the group ID with a reader and, when nothing matches, probably leaves it at -1. It then goes ahead and inserts the row with -1 as recGroupID. The current site test even expects that "Lost|-1" row.

The fix stays small and keeps the existing structure. Both catch blocks return false: the inner one after rolling back, the outer one on its own. In the group method, right after the reader is closed and the parameters are cleared, I check for groupID == -1. In that case I roll back and return false, before maxID is incremented or anything is inserted. I considered raising an exception from the group check and letting the catch handle it. I prefer an explicit early return because a missing group is an expected result, not an error. Returning false keeps the boolean contract that callers already use.

The tests need to show both the success path and the failure path. Making the database fail on purpose is the awkward part. I'll add a helper in the site tests that renames the target table to Missing, makes the call, and renames it back in a finally block. That way a failing assertion can't leave the schema broken for later tests. For the simple SMS test, I keep the existing check on the stored phone number and text. I then also assert that the call returns false while SimpleSMSList is gone.

For the group test, the "Nobody" call must now return false. The stored rows must be only the "Hello all" row with group 2, and no -1 row. A final call for the real group "Friends" with GroupSMSList renamed must also return false. Together, these checks cover the missing-group return and the database-error returns.